When a level is won, the win screen shows the reward and runs its unlock bar. The player gets no experience for the win, though, so nothing ever unlocks. The win screen also never shows which item the player is working toward. Winning should add that level's experience to the player's saves and unlock the next lock item once enough experience builds up. The win screen should show that item's picture, background and label.

Today the win-handling system turns on the win screen, sets the reward text, starts BarProcessStart and plays the win effect, then removes GameWin. Player experience, experienceLevel and unlockPosMask are never touched, so the unlock bar has nothing behind it. I'll call a helper with _levelSaves.level + 1, since the saved index is zero-based. It returns early once the level is past experiencePerLevel.Length. It lazily creates unlockPosMask sized to lockItems, because older saves may not have it. It then uses the existing PlayerSavesExtension.AddPlayerExperience rather than doing the thresholds again here. On success it marks the unlocked slot and bumps experienceLevel. Either way it sets the win screen's unitSprite, unitSpriteBackground and unitLabelText from the current lock item.

The call has to come after BarProcessStart. Whether the bar reads experience at that point, or only later, still needs a look. The test should win the first level and check experience 10, experienceLevel 1, a mask of true, false, false, and "Unit" in the UnitLabel text. The debug status line should also report the unit label.